Looking up a card by employee id fails: the query that fetches the top card row joined with the employee record errors out instead of returning the card. Fetching a card by employee should return that employee's first matching card row.

The method builds a query that selects the top 1 row from the cyCard table aliased c, inner joined to EmpInfo aliased e on c.empid = e.EmpId, with both tables prefixed by ThisDBName. The filter then says "where empid=@empid" without a table qualifier. Both joined tables have an employee id column, empid in cyCard and EmpId in EmpInfo, and SQL Server matches column names case-insensitively by default. So the bare name is ambiguous and the statement probably fails with an ambiguous column error before any row comes back.

I will qualify the filter as c.empid. Filtering on e.EmpId would give the same rows, since the join condition makes them equal, but c is the table the query is really about and the name matches the parameter. The @empid parameter, its Int type and the select list stay as they are. A test should call the method for an employee who has a card and check that it returns that card's fields, including DeptID and Name from EmpInfo. It should also check that an employee with no card gets no row rather than an error.